Many UI controller and controller files carry using directives they no longer need, which adds noise and creates false dependencies on namespaces. The Crafting UI file is one of them. Trim each file to the imports it actually uses, with no change in behaviour.

The Crafting controller file in the Game.UIControllers.Common.Crafting namespace still imports Lib.Core.FSM, Game.Entity.Component, Game.Message, Game.Workers.Base, the ArtifactCockpit, ContextUI and SpawnCoreExtraction UI namespaces, and the VCC and Ext aliases for VCProto.Catalog and VCProto.Extensions. The code probably references none of them. They look like leftovers from copying a shared header block, the same pattern that appears in the Data and ContextTabComponents files. I want to remove only the unused ones. Entity, Controllers.Base, Workers.Meta, MultiStateButton, MysteryBox and the VC alias stay.

Before dropping anything I still need to confirm that no type or extension method comes only from one of these namespaces. Extension methods are the easy ones to miss, because a missing import for them does not show up by reading type names. I also need to check that removing an alias does not break a qualified VCC or Ext reference. The compiler is the test here: the project has to build cleanly, with no new errors or ambiguity.